The library sync test builds expected media paths through a helper called `File`, which collides with `System.IO.File`. That makes the test hard to read and can break file operations elsewhere in the class. The assertion on affected media paths should call the helper under a clear, non-clashing name.

Right now the loop over "Show S01E03.mkv", "Show S01E01.mkv", "Show S01E02.mkv" and "Show S01E02 renamed.mkv" asserts each is in `result.AffectedMediaPaths` by calling `File(name)`. Inside the test class that name hides `System.IO.File`. Any nearby code that means the static IO class, such as writing or moving files to fire events, probably has to be fully qualified or resolves to the wrong thing. A reader also can't tell at a glance whether `File(name)` builds a path under `_library` or touches the disk.

I'm calling the helper `MediaFile` at this call site, and its definition elsewhere in the class needs to match. That's better than qualifying every `System.IO.File` use or adding a using alias, because the helper is the odd one out. The meaning of the assertions stays the same. The season-folder `DoesNotContain` check and the count comparisons for `QueueState` and `DebounceState` keep their logic. The test should still pin that the four episode paths are reported and the "Season 1" directory is not. I still need to check that no other call to the old helper name remains.